The local list in the ICU merge step that gathers hospital codes and surveillance years is misspelled, with a doubled "s" in "Years". The same typo exists in the SSI merge step. Both should read correctly so the names are clear and consistent across merge modules. Behaviour must stay exactly the same.

In the ICU merge, a block reads h_code and h_year from tbl_hosp_data through DBUtilsCore.ExecuteReader. It formats each row as "code year", adds it to a local list, and then turns the list into info1 with ListToStringList. The list is named hospitalsSurveillanceYearssList, with a stray extra "s". The SSI merge has the same misspelled local in its matching block, where it reads h_dt_st. I rename it in both places so the sibling modules stay in step.

This is purely a rename. The variable is local to its brace-scoped block, so the only uses are the declaration, the Add call inside the lambda, and the ListToStringList call. Nothing outside needs to change. I leave the int.Parse handling of h_year alone, even though the comment notes that a bad row aborts the analysis. That is a separate concern. No new test is needed. A build, plus checking that info1 output is the same as before, confirms the rename.